In this report, users who lack permission to see cost or prices are not masked properly. The permission branches zero column names that the result table probably no longer has. Cost, original price, current price, settlement price and discount should come back zeroed for those users.

After building the result into sub_table, the method checks byviewcost and byviewpirce. When cost is hidden it updates main_table (chk_user) and sets j_cost and j_price in sub_table to 0. When price is hidden it updates x_sums on main_table and sets x_price, s_price and discount in sub_table to 0. The query that fills sub_table works with Chinese names (A.仓位, A.款式编号), so its columns are probably 成本价, 原价, 现价, 结算价 and 折扣. If so, the English names point at nothing, and the masking either fails or leaves the values visible.

I could rename the query's output columns back to English. But the Chinese names are probably what the report displays, so that would ripple into the layout. Pointing the updates at the real column names is smaller, and it matches how the sibling print data-access files are being adjusted. The main_table updates stay as they are. The updates carry no condition, so every row is cleared. A test should run the report with each flag off in turn and check that only the intended columns are zero while quantities and other fields are untouched. It should also confirm that the column names match the query's actual output.